On the enemy turn, the AI's choices of where to place its domestic-affairs (naisei) units and its other unit plans share a single "a unit is planned for this point" mark. When a point is picked for a naisei unit, it therefore looks taken to the rest of the planning, and the reverse can happen too. As a result, the computer side skips or misjudges points it should still consider, and its turns play worse than intended. Naisei reservations should be tracked apart from other unit reservations, so neither kind of plan blocks the other.

This file holds a family of selection routines that walk a pointlist, score candidates, and keep the best index in select. When select is not -1, each one marks pointlist[select].IsUnitSet_Yotei = true and returns that entry's PointNum; otherwise it returns the untouched default. Nine routines follow this pattern, and all of them pick a point for a naisei unit. The trouble is that IsUnitSet_Yotei is probably the same flag the military-side planning reads when it decides which points already have a unit coming. So a naisei pick quietly reserves the point for everything else as well.

I don't want to rework the planning order or clear the flag between phases. That would lose the "already chosen" information the naisei routines need among themselves, so they don't all pick the same point. The cleaner fix is a separate reservation, IsNaiseiUnitSet_Yotei, on the point-for-calc type, and each of these nine routines sets that instead. The return value and the select == -1 path stay exactly as they are. What still needs a look is every place that reads IsUnitSet_Yotei. The skip checks inside these same loops probably test the old flag to avoid reusing a point, and they must test the new one, or two naisei picks could collide. Military code that really means "any unit planned here" may need to consult both flags. The new field also has to be reset wherever IsUnitSet_Yotei is reset when points are rebuilt each turn.

A test should run an enemy turn where naisei selection happens, then check three things: a point chosen for naisei is still open to the unit-move planning, successive naisei selections never return the same point, and a routine with no candidate still returns its default without flagging anything.